In FrmBankPayRecRT, the helper that puts a browsed voucher into edit mode and the one that marks a project change have meaningless names. There is also a one-line wrapper whose only job is to recalculate the total. Callers across the form's partial files are hard to follow. The methods should be readable by name, and behaviour must not change.

Today awsq sets awje and awjs and leaves only save and restore on the toolbar. awsj calls awsq when neither awjf nor awje is set, then sets awjs. awul does nothing but call CalculateDocumentTotal. Every key-press, delete, combo-change and cell-edit handler in the other partial files calls awsq. Reading those handlers means jumping to this file each time. I will rename awsq to StartEditing and awsj to MarkProjectChanged, which matches what their summaries already say. I will drop awul and have its one caller, the voucher-tab handler, call CalculateDocumentTotal directly. The wrapper adds nothing.

I am leaving the flag fields (awje, awjf, awjs) under their current names. Renaming them would touch far more code, and that is a separate step. Every call site in the other partial files must switch to the new names in the same change, or the build breaks. It is probably worth searching for any designer or reflection references to the old names. Since this is a pure rename, a test should confirm that typing into a browsed voucher still enables only save and restore and sets the changed flag. It should also confirm that changing the voucher tab still updates the total.